The Queen/King forward-jump code uses a local variable named TempJumpyScale that says nothing about what it holds. Other short-lived locals across the game have similarly cryptic names (tmp, xx/yy, gridX_Relative_Y). These should be renamed to describe their meaning, so the movement and fade logic is easier to read, with no change in behaviour.

When Board_Y is below 6, the Queen/King jump starts from a count of two cells forward. It counts down while the Bubbles cell at Board_Y plus that count, Board_X, already has an AttachedBug, and stops at zero. If a positive count remains, it attaches to that cell before calling MoveTo, so WhereItShouldBe resolves to the new cell. The value is the number of rows the bug jumps, so I'll call it JumpDistance and reword the comment that mentions "temporary jumpy scale". A rename can't alter the loop bounds or the Board_Y < 6 guard, so behaviour stays identical.

I'm doing the same kind of cleanup in the other files. The gift's vertical offset becomes dY, the shuffled preset list becomes presetWaves, the per-frame movement deltas become stepX/stepY, and the opacity byte becomes alpha. Each rename has to cover every use in its scope. A compile is the main check. Existing movement tests, if any, should still pass with the same jump targets.